The headless game host does not build enough of the game scene for a new city to start properly. The three static city buildings (the city port, the airport and the train station) come up without the parts of their models that their controllers look for: the ship, the plane and the train, and the named pieces such as "addon2", "construction", "ruined" and "gift". Scene-wide objects are also missing: the Nature, Ponds and Sun objects, the avatar generator, the back button listener, the day/night controller and the fade mode system. A new city should boot offline with all three static buildings and the city hall in the level, save when the game stops, and load that save on the next start.

Today GameHost walks the StaticCity table, where each entry holds a profile id, a controller type, a position and a yaw. For each entry it creates an inactive node named "Static " plus the id, places and rotates it, and adds a LevelBuildingGenerator whose ParentPrefab is loaded from "Buildings/Static/" plus the id. Each node is empty apart from the generator. The controllers probably search their model for named children (a "Ship" with a ShipController, a "Plane" with an OrderPlaneController, a "Train" with a TrainController, and plain markers such as "addon2", "construction", "ruined" and "gift"). When those children are missing they probably fail or skip setup, so the static buildings do not come up reliably. Other game code probably also expects a few scene objects to exist, either found by name or by type.

I am replacing the yaw field with a list of parts, each a name plus an optional component type. Every yaw in the table is 0, and a new GameObject already has no rotation, so dropping the field keeps the same placement. A part with no component becomes an empty GameObject with that name. A part with a component is instantiated from "Prefabs/" plus the component's type name. Instantiate adds a clone suffix to the name, so I rename the copy back to the part name before parenting it, because the controller looks it up by that name. I parent with worldPositionStays false so each part sits at the node's origin. Since the node is inactive, the parts are disabled once parented, until the level activates it. I could instead make the controllers tolerate missing parts, but that would change game behaviour only to suit the host. Supplying the parts keeps the controllers as they are.

For the scene, I create the Nature, Ponds and Sun objects (Sun with a Light) before the buildings, in case generation looks them up. I add a list of scene object types (AvatarGenerator, BackButtonListener, DayNightController, FadeModeSystem) and instantiate each from its prefab only after root.SetActive(true). That way their start-up code runs once the game controller, menus and sound manager are wired. All of this depends on prefabs existing under Resources/Prefabs with exactly these type names. If one is missing, Resources.Load returns null and the cast or Instantiate call will throw, so I still need to check that the prefabs exist.

A test should boot a new city through GameBoot.NewCity and check several things. The game should be loaded and use the offline bridge, and each static id (15003, 15004, 15008) should appear among the LevelObjectControllers along with a CityHallBuildingController. Stopping the host should write the save file. A second test should give gems, stop the host, boot again from the same data path, and confirm the gem count is still there.